Saving a master–detail document through the new save routine misbehaves. Detail row IDs are computed against the wrong key, so numbering does not follow the parent document. The per-table pre-save hook also never runs, so custom pre-save logic is silently skipped. Both should work as intended.

The next detail ID is computed with a query of the form ISNull(MAX(DocumentDetail_Id),0) + 1 on fin_client_document_detail. The WHERE clause filters on DocumentDetail_Id = mIntnextid, but mIntnextid is the parent document's ID. The scalar therefore comes from whatever detail row happens to share that number, not from the document's own detail rows. The filter should be on Document_Id, and the parameter name should be changed to match for readability. OleDb binds by position, so the rename is cosmetic.

Separately, the loop over dstData.Tables assigns tbl and then does nothing. I want it to call BeforeSave for each table. It should pass FormMode.Add when the first row's RowState is Added, and Modify otherwise. The call has to be guarded on Rows.Count > 0 so empty tables don't throw.

Judging mode from row 0 alone is an approximation for mixed tables. It is still worth a look, along with whatever BeforeSave does with the mode. Tests should pin down two things. First, detail IDs restart per document. Second, BeforeSave fires with the right mode for new and edited tables, and not for empty ones.